When a school keeps boys and girls in separate classes, the student registration page decides which classes to list from the sex stored in the student's cookie. A wrong or edited cookie then shows classes of the other kind. The list should follow the student's recorded sex instead.

Right now the registration page copies NCode, SchoolID and Sx straight out of the StdCookie into ViewState. Sx then drives which class types get listed when the school's settings say the sexes are kept apart. The cookie is client-held, so it can be stale or edited, and the class list goes wrong with it. NCode already identifies the student, so I'll look up the sex from the student's record with std.GetStudentSex(NCode) rather than trust Sx. I'm leaving NCode and SchoolID as they are for now. I still need to check that GetStudentSex returns a value in the same form as the old cookie string, so that later comparisons against ViewState["Sx"] keep working.

For the test, I'll turn SepSex on for the school and add a class type with a class of that type. Then I'll flip Sx=1 to Sx=0 in the cookie and assert that this class does not appear on the registration page. That pins down that the page no longer listens to the cookie's Sx.